In GetSettingsWindowHeight, the local variable that holds the computed settings-window height is named p_width, and the doc comment has to warn readers about this. The misleading name invites mistakes when the sizing code is edited. Rename it so the code describes itself, with no change in behavior.

GetSettingsWindowHeight starts from SystemParameters.PrimaryScreenHeight. When o_currUserSetting is non-null and o_WindowPositionTopMost is "0", it uses SystemParameters.WorkArea.Height instead and caps that at 760 when the value is 760 or more. Otherwise it keeps the primary screen height. All of this runs through a local called p_width, probably because it was copied from the width method above it. The summary comment's second sentence exists only to say that p_width holds a height, which means the name itself is wrong.

I want to rename the local to p_height everywhere in the method and drop the apologetic sentence from the comment, keeping "Same rule for height, capped at 760." The declaration, both branches, the >= 760 comparison, the cap assignment and the return all need to change together. The logic itself, including the redundant reassignment in the else branch, stays exactly as it is, so this remains a pure rename. There is no behavior to pin down beyond what any existing test of the returned value already covers, and the method should still compile with the same result.